The FindRunning implementations in the scene-tree nodes cast their input to a local named input2, and a skill check labels its values str, str2 and str3. These names say nothing about their contents. The code should say what it holds so readers can follow it without tracing each variable. Behaviour must not change.

In this distributor's explicit IDistributor.FindRunning, the input is cast with `as SceneInput` into a local called input2. It is null-checked and then passed to GetContext<Context>, which gives currentIndex. The code subtracts one from currentIndex and reports the child at that index only if the index is at least zero and below numChildren. The name input2 suggests a second input, when it is the same object viewed as a SceneInput. I am renaming it to sceneInput. The null check, the index arithmetic and the bounds stay as they are, so the method does the same thing.

The same input2 pattern appears in several other FindRunning methods in the namespace, so I am renaming it there too for consistency. I am also renaming str, str2 and str3 in the skill fxsource check to skillId, skillName and label, without touching the error strings. Since these are only local renames, existing FindRunning tests should pass unchanged. Any new test would only need to confirm that an index outside the child range still reports nothing.